The wolfSSL DTLS wrapper leaks pooled receive buffers. When a received message is bigger than the caller's buffer, or is empty, the read callback returns an error and never gives the buffer back to its pool. Over a long session the pool drains.

Separately, the logging delegate installed when a DTLS context is created can be garbage-collected after the context is freed, while native code may still call it. Both problems should be fixed so that buffers always go back to the pool and logging callbacks stay valid.

In the receive callback, `receivedMessage` is a pooled object. The oversize path (`ActualLength > sz`) returns `CBIO_ERR_GENERAL` and the zero-length path returns `CBIO_ERR_WANT_READ`, and both leave without calling `ReturnToPool`. Each error therefore keeps one buffer out of the pool. I'll call `receivedMessage.ReturnToPool()` right before each early return. I won't try to restructure the function into one try/finally, because the success path copies data out first and probably has its own ordering around the return. Elsewhere, the tunnel encapsulate loop has the same kind of leak on its `continue` paths and gets the same fix.

For logging, `CtxDtlsNew` creates a new `loggingCb` for `DebugLog` each time and keeps it alive only through a GCHandle held in the context. Once `CtxFree` releases that handle, the delegate can be collected. The native side still holds its pointer until a different callback is set. I'll keep a single static readonly delegate and install that. The GCHandle can stay, since it is harmless.

Tests should check that oversize and empty reads leave the pool count unchanged. They should also check that logging after `CtxFree` followed by a GC does not fault.